The `DataSerializer` read and write methods for `Post` and `PostRewardSimple` are full of redundant casts. Null checks cast to `object` first, and calls that append extension data cast the message to `IExtensible`. The `User` writer does the same thing in its type check. These casts make the serializer harder to read and review, and they hide what each call actually expects. I want the casts gone and the code to read naturally, with no change in behaviour on the wire or in how instances are created and tracked.

Today the `Read` methods for `Post` and `PostRewardSimple` check `(object)post == null` and `(object)reward == null` in two places. The first is inside the field loop, creating and noting the instance lazily. The second is after the loop, so an empty message still yields a default instance. Unknown fields go through `reader.AppendExtensionData((IExtensible)post)`, and the write side calls `ProtoWriter.AppendExtensionData((IExtensible)reward, writer)`. In the `User` writer, the exact-type check calls `GetType()` through an `object` cast. None of these casts does anything the plain expression would not, provided two things hold, and those are what I have to confirm before dropping them.

First, the `object` cast forces reference equality. If `Post` or `PostRewardSimple` defined its own `==` operator, `post == null` would call that operator instead, and the lazy-creation and never-null-result logic could change. These are plain message classes, so they probably define no operator, but I need to check before relying on it. `GetType()` is non-virtual, so the `User` change can alter behaviour only if `User` declares its own `GetType()`.

Second, an explicit interface cast compiles even when a non-sealed class does not implement the interface. The implicit conversion only compiles if both message types really implement `IExtensible`. I also need the `AppendExtensionData` overloads on `ProtoReader` and `ProtoWriter` to resolve to the `IExtensible` ones without ambiguity. The compiler will enforce both.

Existing round-trip tests should cover this. The cases that matter are an empty message reading back as a non-null default instance, a caller-supplied instance being filled in place, unknown fields surviving a read and a write, and a `User` subclass still throwing on write.